The data-access code is cluttered with DataTable objects that are created and never used, or created only to be overwritten at once, plus redundant formatting calls. The code should be tidied so it reads clearly and builds without unused-variable warnings, with no change in behaviour.

In GetConnection a DataTable named dtTmp is created and never read. In the command-execution method, dt is created next to the connection and command setup, and I expect it is unused there too. I still need to check the rest of that method before deleting it. Elsewhere the same pattern shows up as a new DataTable() that is replaced at once by the result of ExecutaComando. These are probably leftovers, and they cost an allocation and mislead the reader. I will delete the locals or fold them into a single declaration with the query result.

Nearby, String.Format is called on a literal with no arguments, so I pass the literal directly. Two calls also pass a trailing filialSql that the format string seems not to use. String.Format ignores extra arguments, so the generated SQL should stay the same, but I will count the placeholders to be sure. Tests should confirm that the connection and queries return the same results as before.